When the SkyRoad folder under data/maps cannot be deleted or recreated, for example because the user lacks write permission there, the installer crashes with an unhandled exception. It should instead tell the user what went wrong and stop the install cleanly, without touching the game's data file.

Right now Install() builds SroadDir from dirTxt.Text, DIR_DATA_MAPS and DIR_SROAD, deletes it recursively if it exists, and then calls Directory.CreateDirectory, all with no protection. If either call throws, for example because the folder is read-only, a file already sits at that path, or access is denied, the exception escapes Install and takes down the installer. I want to wrap both calls in one try/catch and show an error MessageBox that names DIR_SROAD and includes exc.Message. Then I return false, so the caller treats it as a failed install, the same way Install already reports failure elsewhere. Catching the general Exception is reasonable here, because IOException, UnauthorizedAccessException and path errors all mean the same thing to the user.

The early return has to happen before any IPL files are written, so the gta.dat edits are never reached. The test should put a plain file named skyRoad where the folder goes, so directory creation fails. It should dismiss the error box, assert that Install returns false, and check that the dat file is byte-for-byte unchanged.